The scene builders for the main menu and the game set up only a camera, a canvas and settings. Every team that adds content has to edit the same two builder methods, which causes merge conflicts. Each job needs a separate place to add its part of each scene, so several people can work on the scenes in parallel without stepping on one another.

Right now BuildMainMenu and BuildGame each call Camera(), then Canvas(), then Settings(canvas), and stop there. The camera's return value is thrown away. Any job that wants to add objects to a scene has to put its code inside one of these two methods, so everyone keeps touching the same lines. My plan is to keep the returned camera in a variable and pass it, together with the canvas RectTransform, into one hook per job. Those hooks are static partial void methods: MainMenu, MainMenuCredits and MainMenuAudio for the menu, and GameRun, GameUiKit, GameAudio, GameRendering, GameCamera and GameInfra for the game.

I chose partial methods over a registration list or events because a partial void that has no implementation is compiled away. A job that hasn't written its file yet costs nothing and doesn't break the build. This probably requires the enclosing class to be declared partial, so I still need to check its declaration. Each job then adds its own partial file with the implementation. The call order inside each builder is fixed, which matters if one part depends on objects made by another. A test should build both scenes with no implementations present and check that the camera, the canvas and the settings still come out as they do today.